When the unit answers a settings query with a value outside the allowed list, the screen shows an error box such as "同期形式で不正な値を受信しました" and stops loading. After the box is closed, though, the window may stay in its waiting state, and changes the operator then makes on that screen may never be sent to the unit. After the error box the window should be usable again on the output settings, pattern adjustment and input screens, and edits should reach the device.

The load routines put the screen into a waiting state with ScreenWaiting(true) before they query the device. They switch it back only at the end, just before returning true. Each out-of-range branch shows its MessageBox and returns false straight away, so the waiting state is probably never cleared on those paths. The form may stay disabled, or the waiting flag may block sends from the value-changed handlers, so later edits are dropped. The fix is to call ScreenWaiting(false) before every early return, not only the successful one. Wrapping each routine in try/finally would also work, but it would change the shape of long routines that already return from many branches. A matching call beside each error return keeps the "a bad value stops the load" behaviour exactly as it is, and it is easy to check branch by branch. All the similar load routines (input, output, pattern) need the same treatment, and I still need to go through each one.

The tests have to pin down the whole sequence. First the device is told to send a bad reply: #o0Ab+0009 for the sync format, or #p6Am+0999 for key slice level on pattern 6. Then the load is triggered by switching to the output tab, or by moving from pattern 7 back to pattern 6. The test checks the exact error text, waits for f.Form.Enabled, and then makes edits. For output, nudOutR set to -3 must arrive as -3 at #o0aF00000. For the pattern, border hue 45 must arrive at #p6aK00000, and zoom 40 must eventually show -600 at #p6aA00000. I poll for the zoom with Until, because that value may not arrive at once.

Each test restores the device in a finally block so that the bad value does not leak into other tests. The pattern test also resets #p6Aa to -0500 after its zoom edit. An input-tab test with a bad gamma reply checks that the form is enabled again after the error box, but it makes no edits.